In Poker, when the server reports a bet or raise from a player who has already left the table, the client throws on a null player and the turn never moves on. The bet should still pass the turn, and nothing should be updated for the missing seat.

The bet handler in PokerViewController uses the uid in "c" to look up the player with GetPlayerByUid, then sets Money and MoneyBet and updates that player's UI, all without checking for null. A uid that is not in ListPlayer, meaning someone who just left, makes that background task throw before checkMyTurn runs, so the next player never gets the turn. The loop over betMoneyList has the same weakness. Dropping these replies would be wrong, because they still carry the new turn and the amount to call. So I guard only the per-player updates and let checkMyTurn and the rest run as before. In the list loop I skip uids that have no seat.

To test this, I need a way for the test to make the server push an arbitrary reply, so GameSession needs a helper for that. The test seats three players and waits for "THEO 50". It then pushes a 1104 reply where c is 999, an uid no one is seated as, k is my uid, and d is 300. It asserts that "THEO 300" appears, which shows the turn came back with the new amount to call.